Every place that lists reader comments builds its comment rows by copying the same fields out of a ReaderComment by hand. The copies drift apart in wording and rules, for example the audience text, who may edit or delete, and the "For …" line naming the teachers a comment is aimed at. I want one shared way to turn a comment into a row so that every list shows and gates comments the same way.

ReaderCommentRow is currently filled through init properties only, so each caller copies the fields from a ReaderComment itself. That copy is where the differences creep in: whether AuthorOnly reads "Only the author" or "Shared", whether CanDelete also needs the viewer to be the family manager, and how the narrowed-to text is put together. I'll give the row a constructor that takes the comment, the family-manager flag and an optional array of teacher labels, and I'll keep an empty constructor so object initializers still compile. Because the row probably has required members, the new constructor needs SetsRequiredMembers. I'd rather have a constructor than a static factory in some view model, since the mapping then belongs to the row and every caller shares it.

Edge cases are a null Body or AuthorName, which should fall back to empty strings, and teacher labels that are null or empty, which should give an empty NarrowedToText. CanEdit follows IsLive, and CanDelete needs both IsLive and the family-manager flag. Existing callers still need a look so they can switch over. Tests should check the two audience texts, the delete gate with each value of the manager flag, a deleted comment that cannot be edited, and the "For a, b" join.